Three gaps in the kitty and payment flows need fixing and pinning with tests. A start date given when a kitty is saved again must still be there after a member is added from the app. A member who holds two codes in one kitty must have each payment land on the right code: a payment naming no member row stays with the first code, and one naming the second code's row goes there. Editing a payment id that does not exist must be refused with "Payment not found", on both the web and Android routes, leaving no header or month lines behind.

The kitty test saves a kitty, fetches it, saves it again with a replaced member list, then adds a member through SaveKittyMain_Android. Today the second save sends no SDate, so nothing checks that a start date survives. I want the re-save to carry SDate "2025-03-01" and the test to read it back after the Android add. The likely risk is that the Android insert path, or the re-save, rewrites or drops the header's start date. I still need to check which it is in the controller before deciding the server fix.

The harder case is a customer with two codes in one kitty. The existing payment test pays A's installments without naming a member row, and the plan for A's first code a1 shows them. Once A gets a second code a3 in kitty 1, the lookup by customer alone could match both rows and spread or duplicate the payments. I want payments with no member row to stay tied to the first code. The new row's IsPayment must read "N" until it is paid. A payment through Save_KittyHD_Payment with PartyKittyId set to a3's ID must show only on a3's plan: 1000 for month 1 and 0 for month 2. After that, all three rows read "Y". The passbook test in the other file makes the same point: the second code codeA2's passbook is empty and codeA's still has its two entries. So the fix probably belongs where the installment plan, passbook and IsPayment are worked out. When no member row is named, they should fall back to the earliest row for that customer rather than match on customer alone.

I prefer that fallback to making PartyKittyId mandatory. Older web payments and existing data name no row, and refusing them would break the flows the current tests already cover. Taking the first code keeps every old payment where it was before the second code existed.

For edits, both SaveData and Save_KittyHD_Payment treat a non-empty id as an update. As far as I can tell, an unknown id goes through without any check. It probably deletes nothing, inserts fresh lines under that id, and leaves orphan month lines or a header with nothing in it. I want both routes to refuse with "Payment not found" before they write anything, inside the same transaction the header-failure case already relies on. The test posts id "987654321" to each route and checks the message. It then counts tblKittyHD and also tblKittyDT rows for the customer, both zero, so a stray detail line can't hide behind an empty header.

Edge cases are an id of "" on either route, which must still insert. A real id belonging to another customer is a separate question I am leaving alone here. The second code's Android save must also not change SDate. Ordering matters in the fetchKittyMain assertion: the IsPayment sequence assumes members come back in insert order, so the query must keep a stable order.

Alongside this, the other test files tighten nearby behaviour. OTP validation must ignore a client-sent Cid and return it as null. A customer rename must show in Cname. The first passbook entry's RefNo must be an empty string. Cash shares in the kitty-wise payment report must add up to the cash paid when one payment spans several months and modes. A month of "13" must give an empty master report. Those need their own server checks, but the tests here should pin down the start date, the per-code split and the refused edits.